The PVM1530 measurement board code no longer builds against the current value-id enumeration. It still asks the measurements container for the stop-key flag, the second flags byte, the RMS voltage and current, the four temperatures and the positive and negative average voltages by their old identifier names. The enumeration now uses a single, type-prefixed naming scheme that matches the device's value ids. Please bring the measurement board readings in line with it, so the project compiles and the board reports the same flags and measurements, with the same labels and formatting, as before.

Right now the measurement board method pulls every reading from `_PVM1530MBController.GetMeasurmentsContainer()` by `IdValueEnum` members named in the older style. Those are `VIS_FLAGS_0`, `VIS_FLAGS_1`, `VIS_U_RMS`, `VIS_I_RMS`, `VIS_T_VALUES`, `VIS_U_PLUS_AVG` and `VIS_U_MINUS_AVG`. The enumeration has moved to names that carry the value's type and meaning, such as `ID_VALUE_FLOAT_U_RMS` and `ID_VALUE_UINT8_FLAGS1`. The charge board code in the same family is moving to the same scheme in this pass. Once the old members are gone, this file stops compiling. Nothing about how the values are read, compared or formatted needs to change.

The mapping is mostly one to one. The first flags byte becomes `ID_VALUE_UINT8_STATE_KEY_STOP`. That fits the existing comment, which already treats any nonzero value there as a stop-key press, so the `> 0` test stays. The second flags byte becomes `ID_VALUE_UINT8_FLAGS1`. The float readings become `ID_VALUE_FLOAT_U_RMS`, `ID_VALUE_FLOAT_I_RMS`, `ID_VALUE_FLOAT_U_PLUS_AVG` and `ID_VALUE_FLOAT_U_MINUS_AVG`. The generic type arguments to `GetValue` stay as they are: byte for the flags, float for the voltages and current, sbyte for the temperatures. The new names spell out those types, which is a quick cross-check that I pick the right member for each read.

The temperatures need more care. The code reads four signed bytes as `VIS_T_VALUES + 0` through `+ 3`, and relies on the ids being consecutive. Under the new names the base is `ID_VALUE_INT8_T_VALUE1`, so I keep the offset arithmetic from that member. I also update the comment that names the starting id. Before relying on it, I still need to check in the enumeration that `ID_VALUE_INT8_T_VALUE1` is followed by the other three temperature ids at the next three numeric values. If they are not contiguous, the offsets would silently read some other value. In that case, naming each of the four members directly would be the fix.

I also considered keeping the old names as extra members with the same values, perhaps marked obsolete, so this file could stay untouched. I'd rather not. Two names for one id invite the next reader to mix schemes, and the point of the rename is one vocabulary that matches the device's value list. Updating the call sites is small and mechanical. The derived resistance is one of them: it reads the RMS voltage and current a second time for the division. The U_RMS text formatting also re-reads the voltage from the container rather than using the local. Both references have to move to the new names along with the primary reads.

The charge board file gets the same treatment for the power key, charging status and battery readings. The PAT98 and EVSE100 files are switching their `UnitsConverter.CreateCompleteValueFormat` calls to the positional static form with digits, a bool and a unit. This file already calls it that way, so no formatting change is needed here. The remaining files in this change probably need the same renames, and I will let the compiler find any leftover old names.

For tests, the main thing to pin down is that each label still pairs with the same underlying device value. "U_RMS", "I_RMS", "R[U_RMS/I_RMS]", "T_VALUE_1" to "T_VALUE_4", "U_PLUS_AVG" and "U_MINUS_AVG" should each be filled from the expected id, in the same order. The three lists must keep equal lengths. A test can fill a container with distinct values per id and check each position. It can also set a nonzero stop-key byte and check that the flag reads true. It should also cover a zero current, which gives an infinite or NaN resistance, to confirm that path is unchanged.